The example program only exercises the plain Test and Type1 requests, so there is no working sample of uploading files through the server layer. It should also show a single-file upload and a multi-file upload, using the same fields and file list it already has. That way users can see how to call both.

The example's Main currently builds dicField and lstFile and then prints the results of ServerBusiness.Test and ServerBusiness.Type1. The file-upload entry points, SingleFile(uploadName, dicPara) and MultipleFiles(dicPara, dicFile), are being added to ServerBusiness along with their modules and URL constants. The sample still has to demonstrate them. SingleFile expects the file path inside the parameter collection, keyed by the upload name. The rest of the collection is appended to the address. I note that, per my understanding, SingleFile takes the path out of the collection.

For that reason I copy dicField into a new dictionary before adding the "file" entry. The shared dictionary then stays unchanged for the later multi-file call. If lstFile is empty I skip the file entry. The tests show SingleFile sends no body in that case but still returns a response. For MultipleFiles I build a dictionary whose keys are file1, file2 and so on from lstFile, and pass dicField as the fields. The behaviour itself is covered by the NetServer tests, so the example only needs to print both responses.